On the archive export page, choosing channels in the page's channel list has no effect on what gets exported. The export should cover exactly the channels the user picks in that list, for example a recorder's second channel rather than its first.

The view's code-behind already syncs a folder's channel list. When the selection changes, removed items leave SelectedChannelViewModels and added items join it. The export page's list has no such handler. Its view model, IDownloadArchivePageControlVm, exposes a SelectedChannels collection, but the view never fills it, so what the user picks never reaches the export. I'll add a SelectionChanged handler for that list and wire it in the XAML. The handler resolves the page view model from the sender and skips anything that isn't the export page. It then replaces SelectedChannels with a new ObservableCollection built from the ListBox's SelectedItems. I'm replacing the collection rather than patching it item by item because setting it probably notifies the page that the selection changed. Replacing it also tolerates a null starting collection.

The test sets SelectedChannels directly. It adds a recorder with a second channel and a recording on channel 2, picks that channel, adds a fragment covering the recording, and runs ExportCommand. It should then find exactly one file, named with that channel's id and holding only its frames.